Several places in the game's main logic wrap expressions in casts they don't need. Examples are an int cast around values that are already ints or widen to int on their own, and a Control cast before calling Refresh on the game form. These casts add noise, make the drawing and menu code harder to read, and raise redundant-cast warnings. The same cleanup is happening in the font, gradient, text-drawing and sound code. Behaviour must not change: menu text, arrow drawing, chart timing and screen refresh should work exactly as before.

In the frame loop, the game casts theDDR to Control just to call Refresh. In the menu, it writes 57 + (int)resData[...] to index szString. The chart setup wraps asiRawData[98] & 0xff in an int cast. The pop'n arrow drawing casts IM_POP_SRC[dir, pattern, 6] to int before indexing nPopn_imParts. Each of these is redundant. A byte or sbyte element added to 57 is already promoted to int. The result of & 0xff on an operand of int or a narrower integral type is already an int. A value that indexes an array compiles without the cast, provided it is already int-compatible. So dropping the casts changes nothing at runtime.

The one cast I want to look at before touching is the Control cast. If theDDR's class declares its own Refresh with "new", calling through the derived type would run a different method than calling through Control. I should check the form class. If it only inherits Refresh, the cast does nothing. I should also confirm that resData, asiRawData and IM_POP_SRC hold element types that convert to int implicitly. If they do, the compiler will reject nothing and the arithmetic stays the same.

I'm only removing casts, not restructuring. That keeps the change easy to review next to the parallel edits in the other files. Those files drop casts around S_Command values, drop Image and Bitmap casts, and replace float.Parse(x.ToString()) with plain x. The S_Command values are assigned straight to ints, so they are probably plain int constants rather than enum members, and that is worth confirming. A check afterwards should confirm a clean build, then compare the difficulty label on the menu item with code 48, the pop'n arrow sprites, the chart timing that depends on nAsiRawDataPtr, and that the screen still repaints each frame.